Searching the book tree for a name finds group nodes only. Books never appear in the results, even when the search text is plainly in a book's title, so a user cannot look up a title. Separately, right-clicking a book replaces the window title with debug cursor coordinates. Search should match books as well as groups, and the title should stay put.

GetSearchResult walks the nodes and tests only those whose NodeType is not Book. Any key contained in the node text (OR, case-sensitive) clones the node with its subtree, and the recursion still visits children. Because of this, a book node can come back only as part of a matching group's cloned subtree, never on its own match. The test should skip only nodes of type Orginal, so that both books and groups are tested. I also need to update the doc comments. SearchKey's note that an empty key matches every non-book node becomes "every node". GetSearchResult's comment should say book and group nodes are tested, and that any matching descendant, not just a group, is also added.

One side effect: a matching book under a matching group now shows twice, once inside the cloned group and once on its own. I'll accept that, because it follows from the existing recursion. The empty-key case from "a  b" now returns books too. A test should check that searching a book's title returns that book. In the right-click handler I'll drop the leftover line that writes the cursor x/y into this.Text.